The services test that records a monthly subscription purchase waits for the next check date to move about 30 days on. It does this through the phone test helper, which is now moving to blocking, main-loop-driven waits. This test stays asynchronous and must keep waiting for the stored date correctly. If the date never moves, it should fail plainly.

Right now the test awaits `Phone.Until` with a lambda that calls `applicationData.GetSubscriptionNextCheckDate().Result`. Other test files are dropping `await` from `Phone.Until`, `Phone.Alert` and `Phone.StartClean`. The helper now runs the main loop on the test's thread, so `Until` probably no longer returns a task to await. This test is still async, since it awaits `SubscriptionCheckNotRequiredOrInTrialPeriod`. Calling the blocking helper from inside it, with a lambda that blocks on `.Result`, mixes the two waiting styles, and I would rather not risk a stall or a deadlock there.

So I'll poll asynchronously in the test itself. The loop runs up to 250 times, awaiting the date each time and delaying 20 ms while it is not yet after `DateTime.Now.AddDays(29)`. After the loop comes an explicit `Assert.True` on the same condition, so a timeout fails with an assertion and does not pass silently. The bound and delay give a wait of roughly five seconds. The check has to stay "more than 29 days ahead", which pins down that a found purchase moves the next check on. The rest of the test and its `finally` cleanup stay as they are.